The rotation add/edit form shows a markup (the rotation's default value) and a profit margin. Nothing currently checks that the two stay in step, or how the form reacts to a non-numeric markup. I want that behaviour pinned so later edits can't quietly break the conversion or the validation.

FmDodajEdytujRotacjeViewModel exposes DefaultValue and ProfitMargin as strings, plus an indexer for validation errors and AddOrEditRotationsCommand. It is built from a RotationHandler in Mode.Editing with a SingleRotation. The conversion should be margin = 100 × markup / (100 + markup), so a rotation with DefaultValue 25 opens with a margin of "20". Going the other way, a margin of "50" should give a markup of "100". Both values convert exactly and format as whole numbers, so I can compare them as strings without rounding trouble. I need to confirm how the view model actually formats these values before I lock in the expected strings.

The edge case is input that does not parse. Setting DefaultValue to "x" should clear ProfitMargin to an empty string, not leave a stale number or throw. It should also report a non-empty error through form["DefaultValue"] and make the command's CanExecute return false. I attach an empty PropertyChanged handler first, probably so that raising notifications with a live subscriber in this mutual update cannot loop or throw. This belongs next to the other form tests and reuses the shared _windows manager.